On the status screen, attack and defence are shown by copying them into float locals with misleading names, `level` and `level2`, unlike every other stat. If they are not floats, the displayed text may differ from their real value. All stats should be shown the same way.

The status-filling code writes `TemporaryDataList.MaxHp`, `MaxMp` and `Skill1` to `Skill3` straight into `statusText` via `ToString()`. Only `Atk` and `Def` go through float locals first, and the names `level` and `level2` suggest a level value when they hold attack and defence. The type of `Atk` and `Def` still needs a look. If they are floats, the locals only add noise. If they are integers, the implicit float conversion could change the text for large values, either through lost precision or a different number format. Calling `ToString()` on the fields directly avoids this question in both cases.

I am not adding formatting or rounding, because the other stats use plain `ToString()` and the display should stay consistent. No other part of the file needs to change. A test should set known `Atk` and `Def` values, including a large one, and check that `statusText[2]` and `statusText[3]` show exactly what the field's own `ToString()` returns.